The element-selection code in DataHubWebView does not handle nulls consistently. If SelectElements is given null, the stored selection becomes null. A later call to the method that rebuilds the selection then fails, because it clears the existing collection first. Separately, filtering elements by control ID throws when any element has a null ControlId, while GetAllControlIds quietly skips such elements. Please make a null selection behave as an empty one, and make the control-ID filter skip elements without an ID instead of throwing.

Right now SelectElements assigns the caller's collection straight to m_SelectedElements, and its comment says null is accepted. The first-element check already guards against null there. The method near the top, however, calls m_SelectedElements.Clear() unconditionally. So after SelectElements(null), that refill throws. My fix is to store an empty List<DynamicElement> when null is passed. I also want the refill to create a new list if the field is still null, since the field may probably start out null before any selection is made. I'm keeping the existing behaviour of storing the caller's collection by reference when it isn't null. The comment describes that on purpose, and copying would change what callers rely on. The leftover null check in the first-element expression becomes redundant, but it does no harm.

In the control-ID filter, both branches call methods on t.ControlId without checking it. The versionless branch passes it to EditableObjectConfig.TrimVersionNumberFromControlID, and the exact branch calls ControlId.Equals. The comment even points out that this differs from GetAllControlIds. I'll add a ControlId != null guard to both predicates rather than wrapping the call in a try/catch or filtering the input beforehand. That keeps it a single pass and matches GetAllControlIds. The comparison stays CurrentCultureIgnoreCase, and I'll update the comment to match.

Tests should check three things. First, that SelectElements(null) followed by the refill method does not throw and leaves a selection of zero elements. Second, that a non-null collection passed in is still shared by reference. Third, that filtering with a list containing null-ControlId elements returns only the matching elements, in both the versioned and the exact-match modes.